The record detail page shows the wrong time for a record. The tp field is Unix seconds in UTC, but the displayed time is off whenever the device's zone offset differs from the one in effect at the 1970 epoch (daylight saving, historical zone changes). Records should show the true local time of the event.

Right now the time text is built by passing new DateTime(1970, 1, 1) through TimeZone.CurrentTimeZone.ToLocalTime and then adding record.tp seconds. That applies the offset that was in effect on 1 January 1970, not the one at the record's actual moment. During daylight saving, or in zones whose offset has changed since 1970, the shown time is off by that difference. The fix is to build the epoch as UTC with DateTimeKind.Utc, add the seconds, and call ToLocalTime() on the result, so the offset matches the actual instant. I'm keeping the "yyyy/MM/dd HH:mm:ss" format and the SetBothText call so both the m_TimeText and m_TimeTextV labels still get the same string.

The same conversion appears in the other record pages (Game19, Game20, Game21, UIGame30RecordPage), so they need the same fix. A test should set tp to a summer timestamp in a DST zone and check that the text matches that instant's local time. It should also check that tp = 0 shows the 1970 epoch in local time.